Opening or closing a payment (nofu) record can crash. When the payment amount is missing, populating the application fields throws instead of leaving the amount blank. Cleaning up the temporary work folder can also throw if it cannot be deleted. Both should fail quietly, because neither is worth aborting the user's operation over.

In the code that fills the application values, the else branch sets "Nofugaku" by formatting Nofu.Nofugaku.Value with "#,##0", appending 円 and converting the result to zenkaku. That branch probably runs when the amount has no value, since the if branch presumably handles the case where it does. If so, calling .Value there throws, so a record without an amount cannot be displayed. I'll set "Nofugaku" to string.Empty in that branch, so a missing amount shows as blank and not as a made-up zero. I still need to check the if condition to confirm that reading.

Separately, cleanup calls Directory.Delete(_workFolder, true) whenever _workFolder is non-empty. That call throws if a file is still locked or the folder is already gone. A leftover temp folder does no harm, so I'll wrap the call and swallow the exception instead of adding existence checks that can't cover locked files. Tests should check two things: a null amount yields an empty "Nofugaku", and cleanup with a missing or locked folder does not throw.